In the scalar assignment code under the Torvoza.Eip namespace, two local names are misleading. The variable that holds a goods record's Goods_Name is called colorName, even though a separate colorRemark holds the colour text written to the "Color" column. The row variable in two foreach loops over the detail grid's source table is misspelled drSoruce. Readers can mistake the goods name for a colour value when tracing what goes into the "Goods_Name" and "Color" columns. The names should say what the values are, with no change in what gets read or written.

The block that validates an imported line reads Goods_Name from the first row of dtGoods into a local called colorName. Colour is then resolved separately through dtGoodsColor, filtered on ColorID. When the new detail row is built, colorName goes into dr["Goods_Name"], and colorRemark goes into dr["Color"] alongside ColorID. Each value lands in the right column, but the variable's name says it holds a colour. Anyone reviewing the column mapping would reasonably suspect the goods-name column is being fed colour data. The fix is to rename that local to goodsName, which matches both its source column and its target column.

Further down there are two loops over dtSource, the DataTable behind dgDetail. One caps quantities; the other runs its check inside a method that returns false when dtSource is null. Both name the loop row drSoruce. It is a plain misspelling of drSource, and I will correct it in both loops. The first loop reads Quantity, CanAssignQt and RemainScalarQt. It then writes back Quantity and AfterAssingQuantity, the second computed from BalanceScalarQt plus the new Quantity. The second loop reads the same three fields. Renaming the variable touches every one of those indexer accesses but none of the column-name strings.

I am deliberately leaving the string literals alone, even though AfterAssingQuantity is also misspelled. That name is a DataTable column key. It probably has to match the grid's column bindings, the query that builds the table, or whatever saves it. Renaming it here alone could silently break the binding or raise a missing-column error when the row is accessed. The same goes for the "Qt" suffixes. Those names are part of the data contract, not local naming, so they are out of scope for a rename that must not change behaviour.

The renames have to be applied completely within each scope. C# will catch a missed occurrence at compile time, so I cannot leave one half-renamed. Before renaming, I need to make sure the block does not already declare another goodsName in that method. goodsNo and goodsLong exist nearby but do not collide. The loops' drSource also must not shadow an existing local. The declaration is scoped to each foreach, and dtSource is the only similarly named variable, so there is no conflict. I also should not touch colorID, drColor or colorRemark, because they really are colour values.

Nothing outside the file refers to these identifiers, since they are method locals, so no other code needs to change. The Chinese comment above the Goods_Name read (货品名称, "goods name") already describes the value correctly and becomes consistent with the new name. The comment about capping a decrease at the remaining free quota stays as is.

Behaviour should be identical, so a test only needs to pin down the existing mapping. An imported line should produce a detail row whose Goods_Name equals the goods record's Goods_Name and whose Color equals the resolved colour remark. Quantities above CanAssignQt should still be capped to it, with AfterAssingQuantity equal to BalanceScalarQt plus the capped Quantity. Decreases beyond RemainScalarQt should still be set to negative RemainScalarQt with the same derived total.